The stock-by-branch lookup picks which item and branch tables to query by switching on bare numbers for `STOCK_TYPE` (2, 3, 4, 5, 6, 7, 8, 9, 10). Only a trailing comment says what each number means. The same numbers are also written as literals wherever stock items and spectacle orders set their stock type. This is hard to read, easy to get wrong, and nothing keeps the places in step. The codes should come from the shared reference data under meaningful names. The values stored and matched must stay exactly as they are today.

Today the controller reads `model.STOCK_TYPE` and switches on integer literals. Each arm joins one item table to its per-branch table on the item id and filters on both `STOCK_ID` and `BRANCH_IDENTIFIER`. The arms are: 5 for contact lenses, 10 for contact lens tints, 7 for the generic `ITEMS` table, 6 for solutions, 2 for spectacle frames, 4 for spectacle lenses, 8 for spectacle lens addons, 9 for spectacle lens tints and 3 for sunglasses. If no row comes back, `resourceIsFound` is set to false. The query logic is fine. The problem is that the mapping from number to table exists only in the comments beside each case.

Those same numbers are written independently elsewhere. Spectacle orders set `FRAME_STOCK_TYPE` to 2 or 3, the item-creation path sets `STOCK_TYPE` to 7, tint creation uses 10, and spectacle frame creation uses 2. If one site drifts, a record is written with a type that this lookup routes to the wrong table. The branch lookup then quietly reports the resource as not found. I want every site to use the `StockType` enum in `Common.ReferenceData`, so one definition controls both writing and reading.

In this switch each label becomes `(long)StockType.X`. The cast is needed because the switch compares against `STOCK_TYPE` as a long. A cast enum member is still a compile-time constant, so it is a valid case label. As a bonus, the compiler rejects duplicate case values, which would catch two members that accidentally share a number. In the assignment sites I cast to `int` instead, because those properties are ints. I keep the existing trailing comments, since they still say which table each arm serves. I considered a lookup table from type to query, but that would restructure working LINQ for no gain. The goal here is naming, not behaviour.

The main risk is a silent value change. Every member I use must carry exactly the number it replaces: `SpectacleFrame` 2, `Sunglass` 3, `SpectacleLens` 4, `ContactLens` 5, `Solution` 6, `Other` 7, `SpectacleLensAddon` 8, `SpectacleLensTint` 9, `ContactLensTint` 10. The arm for 7 is commented as contact lens care but queries `ITEMS`, and the matching enum member is `Other`. I map it by its numeric value, not by the comment's wording. That keeps the item-creation path, which writes 7 for `ITEMS` rows, consistent with this lookup.

Beyond this controller, I add the `Common.ReferenceData` using in the spectacle order builder and fully qualify the type in item creation, while tint creation and spectacle frame creation use `StockType` unqualified with no using added. Other places in the project probably still compare or assign these codes as literals, such as reports, other lookups or front-end mappings. A search for `STOCK_TYPE` and `FRAME_STOCK_TYPE` still needs doing before I call the codes centralised.

A test should pin the enum's numeric values to the codes above, so any renumbering fails loudly. For the lookup, one case per stock type should check that a matching item and branch returns the row and a wrong branch sets not-found. Creating an item, a contact lens tint or a spectacle frame should still store 7, 10 and 2. A spectacle order built from a frame or a sunglass should store 2 or 3 as before.